The resume logic in ResumableDownloader is hard to read in a few places. Some pattern variables have throwaway names such as t1 and total2. One null-forgiving operator is applied twice to the same value. The 416 handling also introduces a temporary local only to pattern-match it on the next line. Tidy these spots so the intent reads clearly, with no change in download or resume behaviour.

The sidecar validity check binds the known total length as t1. The 416 branch first stores ContentRange?.Length in totalFromServer and then pattern-matches it into total2, and total2 is then used for the sidecar update and for tracker.Report. The numbered names tell a reader nothing. They look like leftovers from avoiding name clashes between scopes, not deliberate choices. I'll rename them to knownTotal and serverTotal, which say where each value comes from. In the 416 case I'll match the property pattern directly on response.Content.Headers.ContentRange?.Length, which removes the intermediate local without changing the condition. A null Length or a missing ContentRange still fails the pattern, and equality with partLength is still required. In the partial-content branch, meta! is already asserted on the left of the with expression, so the inner meta!.ETag only repeats it. Dropping the second ! changes nothing at runtime. Whether the compiler's flow analysis accepts plain meta.ETag there still needs a check, because it depends on how meta is declared.

This is a pure refactor, so no other code should need to change. Existing tests for resume should pass as they are. If there is no coverage yet, I'd add two tests. The first should pin down the 416-with-matching-total path: it writes TotalLength to the sidecar and reports final progress. The second should check that a part file longer than the recorded total is discarded.